In `GetIntersectedPoint`, the local variable that holds the displacement from `calcPoint(_depth)` has a name that is unclear and says nothing about its purpose. That makes the wall-offset intersection logic harder to read and maintain. The variable should have a descriptive name that makes clear it is the offset applied to each line's endpoints. Behaviour must stay exactly the same.

Right now `GetIntersectedPoint` calls `line1.calcPoint(_depth)` and stores the result in a variable called `raino`. It adds that vector to both endpoints of `line1` to build a shifted `WallLine`. It then reuses the same variable for `line2` before intersecting the two shifted lines. The name `raino` is unclear. In practice the value is a displacement that moves each wall line by the depth, so I'll rename it to `offset`, which says exactly that.

This is only a rename. I'll keep the single reused variable instead of splitting it into two per-line variables, so the control flow and allocations stay identical. No callers are affected because the variable is local. I still need to check whether the same name appears in other methods of this class or in other files that change alongside this one, so the naming stays consistent. A test isn't really needed. If one exists for the intersection with a known `_depth`, it should still pass unchanged.